The game-view script has collected a lot of redundant noise. There is an unused using directive. Some calls reach `.gameObject` or `.transform` on something that already is that object, and one call chains `.gameObject.gameObject`. Similar clutter shows up elsewhere in the project, such as needless casts, nested boolean ternaries and throwaway initialisations. It makes the code harder to read and review. I want these spots simplified so they say what they mean directly. Gameplay, ad display, game-over flow and sound must all behave exactly as they do now.

In this script, `System.Runtime.CompilerServices` is imported, but nothing in the class seems to need it. `ADPanel` is probably already a GameObject, so `ADPanel.gameObject` just returns the panel itself. In `changedADTextureListener`, `FindChild("button")` already returns a Transform, so asking it for `.transform` again before setting `localScale` or `localPosition` adds nothing. In the game-over branch, `Gameover_time.gameObject.gameObject` goes through `.gameObject` twice where once is enough.

The fix is to drop the redundant hops rather than restructure anything. One option is to cache the button transform from the two `FindChild` calls in a local. That is tempting, but it is a separate change, and I want this pass to be purely mechanical so it is easy to verify. The same approach applies across the other files. In `GameData.IsSound`, the `== 1 ? true : false` and `value == true` become plain boolean expressions, and the missing-key default of true is kept. In `Ink`, the cast on `GetComponent<tk2dSprite>()` goes. `SoundManager` sets and checks `src.clip` directly instead of through `src.audio`. `JsonHelper` drops its result variable, and `TableHelper` drops the throwaway `new object()` and `new ArrayList()` initialisations. For `collist`, I need to confirm that `GetRemoveColsTableData` assigns it on every path before it is read, since it is an out parameter.

Every edit here should be behaviour-preserving, so the main check is that the project still compiles and nothing observable changes. A test or manual pass should cover the following. The ad panel starts hidden and becomes active once an ad with a non-null texture arrives. The button still gets the ad's width and height as its scale and sits offset by half of each. The time-out game-over animation still shows, plays and fires its completion callback. The sound setting still reads as on when the key is absent and round-trips correctly. `JsonDataContainKey` still returns false for null, non-object or keyless data.